Clicking points on the ellipse overview map does nothing. Its callbacks come through tagged as the Area display type, but the view model only acts on Mini. The overview map's point actions should reach the model and be published like any other map's.

The invoker's mapAction builds a WebMapJSEventArgs from the point id, the action type cast to WebMapCallbackType, and its own DisplayType, then raises WebMapJsCallBack. The multi-type variant does the same for each entry in MapTypes, falling back to DisplayType when the entry is None. So the tag on every single-map callback is simply whatever the container assigned to DisplayType. EllipseMapContainer assigns Area, while EllipseMapViewModel filters for Mini, so its events are dropped. The fix belongs where the container sets DisplayType: set it to Mini there, rather than teaching the model to accept Area as well. While I am in the invoker, I fold each "declare args as null, then assign" pair into one initialized declaration. It behaves the same.

The existing test sets DisplayType to Area on the invoker and should switch to Mini. It should check that a point action fired through the invoker ends with a MapEvent published on the aggregator.